The crossword panel has three bugs. After a re-layout, such as a screen size or orientation change, the visible letter cells stay where they were and no longer line up with the new grid. The "first word" motivational message is sometimes judged wrongly, because the flag it reads can change while the reveal animation is running. On reset, the minimum word length used for motivation keeps its value from the previous puzzle. All three should behave consistently on every puzzle and every layout change.

Right now `reLayout` only calls `Layout()`. `SetCellPosition(cell, row, col)` exists, but the cells already placed are never moved, so they keep stale positions. I'll loop over `mCells` after `Layout()` and call `SetCellPosition(cell, cell.row, cell.col)` for each cell whose GameObject is active. Inactive cells are skipped because they will be positioned when they are shown. That reuses the existing placement code and avoids rebuilding the grid. A test should re-layout with a different size and check that the active cells match their computed positions.

`StartShowCorrectWords` is a coroutine. `TryToShowMotivateWord` reads `firstSelectWord` only after the animation has yielded, and by then another selection or the surrounding logic has probably changed it. I'll capture `firstSelectWord` into a local at the start of the coroutine and pass it to `TryToShowMotivateWord` as a parameter. Then the type-3 check uses the value from the moment the word was accepted. The type-4 branch on `correctWordSuccessive` is unchanged. Where `firstSelectWord` is cleared still needs a look, to confirm that capturing at entry is the right moment.

In the reset block, `maxLetterWordCount` is zeroed but `minLetterWordCount` is not, so the `mLength > minLetterWordCount` comparison can carry over from the last puzzle. I'll zero it next to the max. Tests should check that the first word of a fresh puzzle triggers type 3 when its length is above the minimum, and that consecutive fast correct words are not misjudged.